Two request-handling problems need fixing. When a URL path contains several percent-escapes close together, only some get decoded, so a request such as "/%61%2Etxt" does not reach the file "/a.txt". The decoding should handle every escape in the path, whatever their spacing. Separately, posting an empty body to a .txs script fails instead of running the script with no input. An empty POST should behave like a request without a body, producing the same default result that a GET does (the "<dummy />" output from echo.txs). Both paths are ordinary client behaviour and should just work.

The URL loop finds each "%" and rebuilds the string from three parts: the prefix before i, the result of Uri.HexUnescape(url, ref i), and url.Substring(i). HexUnescape moves i past the whole escape, three characters for a valid "%XX", and the rebuilt string is two characters shorter. The loop keeps i as an index into the old string. In the new string i lands two characters past the decoded character, so a "%" that follows right after gets skipped. With "/%61%2Etxt" the first escape decodes to "/a%2Etxt" with i at 4, and the search starts past the "%" at index 2, which stays encoded. I will record the length before each replacement and pull i back by however much the string shrank. If HexUnescape meets an invalid escape it returns "%" and moves i by one, the length stays the same, and i moves past that "%", so the loop still ends. A second IndexOf over the whole string would also work, but it would decode a "%" that an earlier escape produced, such as "%2561". Correcting the index avoids that.

For the body, content only gets a value inside the read loop through +=. When the body is empty, nothing is read, so content is probably still null when the XML-declaration handling runs. xmldeclre.Match(content) then throws. The whole post-processing step assumes text is present: finding the declaration, re-decoding double-encoded UTF-8 through code page 1252, removing the declaration and trimming leading whitespace. I will wrap all of it in a single null check instead of guarding each call. A null content then flows on as though there were no body, and I should confirm that later code treats it the same as a GET.

Tests should cover fetching "/%61%2Etxt" and getting the "plain" body of a.txt, which needs two adjacent escapes to decode. They should also post "" to echo.txs and expect "<dummy /></result>". The existing whitespace-trimming and UTF-8 echo assertions have to keep passing.